The image source kinds in the canvas item handler still use the old names Unknown, AdminSpaceImage and RemoteImage. Those names describe where an image came from in an old product sense. They do not describe how it is addressed, which is by nothing, by a storage id, or by a URL. The public enum is being renamed to None, StorageId and Url, and blend modes are being renamed in the same pass. This handler has to follow so the project builds. Its behaviour must stay exactly the same: object id lookup, availability checks, stream loading and aspect-ratio resizing should all act as they do now.

Today the image item handler branches on Item.Source.Type in several places. GetObjectId returns null for Unknown, the StorageId for AdminSpaceImage and the Url string for RemoteImage. IsImageAvailableAsync returns false for Unknown, asks _fileCache.FileExists for the admin-space case and asks _remoteImageLoader.IsExistsAsync for the remote case. The stream-loading method returns null, reads the cache directly, or downloads the image to the cache first and then reads it. The width and height setters recompute the other side only when the type is not Unknown. GetRatioWidthToHeight throws InvalidOperationException for Unknown.

The need comes from the enum itself. ImageItem.ImageSource.SourceType is being renamed to None, StorageId and Url, so every reference here to the old members stops compiling. The new names line up with the properties each branch already reads. The StorageId case reads Item.Source.StorageId and the Url case reads Item.Source.Url, so the code reads more directly after the rename. Elsewhere the blend mode members move from NORMAL and PASSTHROUGH to BlendNormal and BlendPassThrough. That confirms this is a naming sweep and not a change in behaviour.

I am doing a straight member-for-member replacement and nothing more. The repeated if-chains suggest folding them into a switch, or into a helper that dispatches on the source type. That would mean more moving parts in a change that should stay purely mechanical and easy to review. Keeping the shape lets a reviewer confirm that each branch keeps its old meaning. Any refactor can come later on its own.

Each old name has to map to exactly the right new one, and I need to be sure of that mapping. Unknown maps to None, AdminSpaceImage to StorageId, and RemoteImage to Url. If two of them were swapped, the code would still compile but would read the wrong property. The negated checks in the size setters need the same care. They must stay as "not None", so that with no source only the given side changes and no ratio is computed. The exception message interpolates Item.Source.Type, so its text will now print None instead of Unknown. Anything that matches on that text would see a change. I should search for that probably-rare dependence.

Other code also has to change. Every other use of the old SourceType members across the project needs updating, and so do the BlendMode members. That includes serializers or JSON converters that may map these enum names to strings. If the names are persisted as text, stored designs with the old names might no longer parse. I need to check whether serialization goes by name or by numeric value, and whether the numeric values stay the same.

Tests should pin the behaviour, not the names. They should cover these cases. GetObjectId returns null for None, the storage id for StorageId and the URL string for Url. Availability is false for None and is delegated to the cache or the remote loader otherwise. Setting width with a None source leaves the height untouched, while with a real source the height follows the aspect ratio. GetRatioWidthToHeight throws for None. If serialization is by name, a round-trip test on a stored design would catch a compatibility break.